The Decrypt routine in LegacyCrypto is hard to follow. Its locals carry meaningless names, so readers cannot easily tell the IV from the salt or the input stream from the output stream. The remaining byte count is copied into a second variable for no clear reason, and the name of the tag constant checked after the length header says little about its purpose. Anyone maintaining the migrator has to trace every line to see what the method does. The method should read plainly, with names that say what each value is. Its behavior must not change at all.

Decrypt wraps the cipher bytes in a MemoryStream. It reads 16 bytes into one array, then 16 more into a second array, and passes the second to CreateRijndael while assigning the first as the IV. So the first block is the IV and the second is the salt, but the names array and array2 hide that. A BinaryReader over the CryptoStream then reads an Int64 length and a UInt64 that must equal FcTag; otherwise it throws InvalidDataException with the tag-mismatch message. After that, the length is copied from num into num2, and a loop reads chunks of up to BufferSize into memoryStream2 until the count reaches zero or Read returns nothing. The copy into num2 adds nothing, because num is never used again.

I want to rename only, not restructure. The locals become input, output, iv, salt, remaining, count and read. I drop the redundant copy and count down the length directly. The constant becomes FileTag, which says what the check is about better than FcTag. Its value stays exactly the same, because already-encrypted data depends on it. I am not moving the header parsing into a helper or changing how the loop ends. The point is readability with identical output, and keeping the control flow line-for-line makes that easy to confirm.

The rename of the constant matters beyond this file. The tests look up the constant by its string name through a Constant("LegacyCrypto", ...) helper to build encrypted fixtures, so that lookup has to change to "FileTag" at the same time. Otherwise it probably fails at runtime rather than at compile time. I should search the rest of the project for any other string or reflection use of the old name. The existing tests should still pin down a successful round trip of a payload written with the length and tag header. They should also check that a wrong tag still throws InvalidDataException with the same message. Both are worth running unchanged to confirm that nothing in the behavior has shifted.